When a user saves basic profile data in the edit profile modal and the server rejects the change, the modal still closes and the user's edits are lost. The modal should stay open on failure, keeping the entered values on screen so the user can fix and retry, and close only when the update succeeds.

Right now ExecuteUpdateBasicData sets IsBusy, runs UpdateBasicDataAsync as an observable on the UI scheduler, and puts both IsBusy = false and CloseModel() in Finally. Finally runs on completion and on error alike, so an exception routed to ExceptionHandler.Handle(e, false) still dismisses the modal. The doc comment even says so. Only the BasicProfileDataHasBeenUpdatedMessage send is tied to success.

The fix is to move CloseModel() out of Finally and into the onNext handler, right after the message is sent. IsBusy stays in Finally because the busy state must clear either way. I'm not adding a separate onCompleted handler because the task-based observable yields one value and then completes, so onNext is the success path. I'll update the doc comment and the inline comment to match. A test should check that on error the modal stays open, IsBusy goes back to false, and no update message is sent. It should also check that on success the message is sent once and the modal closes.